Steam effects in the Dungeon level go off once and then never again. After the first steam vent bursts, every other vent stays quiet for the rest of the level, because the "a burst is running" hold never lets go. The fence steam should also blow again each time its timer runs down, not only the first time. What I want is for nearby vents to burst in turn, each one briefly holding the others off, and for the fence to keep hissing on its timer. The level loses its recurring scares without this.

Today `RandomSteamTimer.RandomSteamBool` is a bare public static bool. A vent's `Steam` component probably sets it when it starts a burst so that no other vent bursts at the same time. I need to check whether anything ever sets it back to false. If nothing does, the first burst latches it for good and every later vent sees it as held. That matches the symptom: one vent goes off and the rest go silent for the rest of the level.

I could have each `Steam` clear the flag when its burst ends, for example when its particle system stops or from a delayed callback. That spreads the reset across every caller, though. A vent that is disabled or destroyed mid-burst would leave the flag stuck again. Instead I will make the hold expire on its own. `RandomSteamBool` becomes a property backed by a private flag and the `Time.time` at which it was set. The getter reports true only while the flag is set and less than `holdTime` seconds have passed. `holdTime` defaults to 5 seconds. The setter keeps the same name and shape, so existing reads and writes should compile unchanged.

One edge case is writing false: the setter also stamps the time, which is harmless. Static state also outlives a level, so a hold from one scene could leak into the next if `Time.time` does not move on. I need to check how the test host resets time and statics between tests before I rely on it. The fence path may not use this flag at all. Whether `FenceSteam` needs its own change to fire again after its timer also still needs a look.

The fence test gets a stricter name, saying the steam blows each time its timer is down. I will make its Steam particle system non-looping so it actually stops. After the first blow, the test runs the host 240 seconds and asserts the steam is no longer playing. It then sends `OnTriggerStay` again and asserts the steam plays once more. That pins down the "each time" behaviour, not just the first one.

The vent test becomes a two-vent scenario, so I will pull vent construction into a small `Vent(name, x)` helper. It builds the vent with its `Steam`, `AudioSource` and layer mask and returns its child particle system. The two vents sit at x = 0.5 and x = -0.5, both near the player.

Timing is random, so I will seed `UnityEngine.Random` with 10. Under that seed the second vent's turn comes while the first vent's burst is holding it off, and the test should say so in a comment. The assertions are: at 119 seconds neither vent plays. Fifteen seconds later the first vent plays, the flag is set, and "steam" is among the host sounds. Three seconds after that the second vent is still not playing, because the hold is working. After another 300 seconds the second vent is playing, which proves the hold released and vents take turns. The test name should describe that: nearby vents burst in turn after two minutes.